Limits files saved from the Edit Limits form lose their structure: written as plain XML, they come back with columns typed as text, and an empty table may not come back at all. Saved limits files should reload with the same tables and column types, and the grid should always show the limits table.

When the form saves, it writes dasLimits with WriteXml using only the file path. That writes data only, with no schema. On the next read, DataSet infers columns from the XML, so every column comes back as a string. A table with no rows, or a column left empty in every row, can vanish. Numeric limit values then sort and compare as text. I pass XmlWriteMode.WriteSchema so the file carries its own schema. The group files written in modGroup get the same treatment so that all these project XML files behave alike.

The grid binding has a related weakness. It sets DataMember to dasLimits.Tables(0).TableName, which assumes the limits table is first. Once a file carries a schema, or holds more than one table, that is probably not reliable. I bind to dtbLimits.TableName, the table the form already works with. A test should save a limits file, reload it, and check that the column types and the grid's bound table are unchanged.